AGOrderAttribute exposes two cryptically named aliases, aest and aesy, for the ORDER_QUANTITY and DEST constants. Some callers reach those constants through these names, which hides what they mean. Callers should use the descriptive constant names directly, and the opaque aliases should go away.

Today AGOrderAttribute declares OrderQuantityValue and DestinationValue. It also has two HideFromJava static properties: aest returns OrderQuantityValue and aesy returns DestinationValue. The only thing that explains them is a doc comment tying each name to a position in the declaration order. Some callers use aesy to pick out the DEST field when turning on lookupEnabled. Others use aest for the default fieldA/fieldB and field1/field2 of a new node. Readers have to look through the alias to know which attribute is meant.

I'd rather delete the aliases than rename them. The descriptive constants already exist, and a second name for each adds nothing. That means every caller has to switch to OrderQuantityValue or DestinationValue, including the AGField array build and the two node constructors. I'll search the project for any other aest or aesy uses before removing them, since a missed one stops the build. The behaviour must stay the same. A test should check that only the DEST field gets lookupEnabled, and that a new node's default fields still name ORDER_QUANTITY.